The Sentry setup in the plugin's logger configuration names its configuration parameter `item`, both in the lambda passed to `WriteTo.Sentry` and in the helper that attaches iiko terminal and restaurant tags. `item` reads like an element of a collection, not a settings object, so anyone scanning the logging setup has to stop and work out what it is. I'd like the parameter name to say plainly that it is the Sentry options object, so the configuration reads naturally. Runtime behaviour must not change: the same DSN, levels, release data and tags.

The logger is built with Serilog. After the enrichers that add SourceName, ReleaseVersion and ReleaseType, it calls `WriteTo.Sentry` with a lambda whose parameter is called `item`. Through `item` the lambda sets the DSN from `Consts.SentryDsn` and turns on `SendDefaultPii`. It sets the enhanced stack trace mode, caps breadcrumbs at 200, and takes `Environment` and `Release` from `Consts`. It makes Information and above breadcrumbs and Warning and above events. Last, it hands `item` to `AddIikoTags`, which takes a `SentrySerilogOptions` parameter that is also named `item` and fills `DefaultTags` with terminal, terminals group and restaurant values.

The problem is only the name. `item` suggests one entry out of a list. Here it is the single options object that configures the sink, so a reader has to trace the types to understand it. The usual name for the argument of this kind of configuration callback is `options`, which matches the `SentrySerilogOptions` type.

I'll rename the parameter to `options` in both places: the lambda and the `AddIikoTags` signature and body. I could rename only the lambda and leave the helper's parameter alone, since they are separate scopes. That would leave the same unclear name in the method that does most of the tag work, and the call `AddIikoTags(options)` reads better when the argument and the parameter share a name. I'm not changing anything else: no reordering of properties, no changes to tag keys, and no new helpers. That keeps the change purely cosmetic and easy to review.

I need to watch for shadowing and collisions. `options` must not clash with any field, local or other lambda parameter in the enclosing method. Nothing in the surrounding lines uses that name, but I'll check the rest of the method after renaming. Both parameters are local, so no caller outside this class is affected. `AddIikoTags` is private static, so its single call site is the lambda. The null-conditional tag values, such as `terminal?.Id.ToString()` and `restaurant?.DepartmentId.ToString()`, stay exactly as they are. The doc comment promises null tag values rather than exceptions when the host objects are missing, and that still holds.

No new test is needed to cover a rename. Any existing test of the logger setup should still pass unchanged. If one exists or gets added, it should check that the built options carry the expected DSN, environment, release and breadcrumb and event levels. It should also check that all eight default tag keys are present, with null values when the host terminal, group or restaurant is missing.